On iPad, NewsfeedPage subscribes to display-orientation changes in its constructor and never unsubscribes. The handler therefore keeps firing after the page is gone from view, and the event probably keeps the page reachable. The page should react to orientation changes only while it is visible and should stop listening when it disappears. It should resume correctly each time it comes back.

Right now the constructor adds DeviceDisplayOnMainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged, but only on iOS tablets. Nothing ever removes it, and the comment there says so. Because DeviceDisplay is static, its event probably holds a reference to the page for the life of the app. The handler also runs while the page is hidden. I'll tie the subscription to visibility. OnDisappearing will unsubscribe under the same iOS-tablet check. OnAppearing, inside the existing iOS-tablet branch where the gradient is rebuilt, will first unsubscribe and then subscribe again. Doing the removal first means the first appearance doesn't leave two handlers, since the constructor has already added one, and repeated appearances don't stack either.

I'm keeping the constructor subscription and only updating its comment. Moving it entirely into OnAppearing would also work, but the subscription sits inside a try whose catch swallows everything. That means something earlier in the try could skip it. The other orientation pages (Car, Help, FlashMenu, Flash, Cars, and the page in welvaFen.Pages) are getting the same appear/disappear pairing. A test should confirm that after several appear/disappear cycles exactly one handler is attached while the page is visible and none after it disappears.